In the test environment setup, the comment above the scale-font generation says the fonts are something "the first commit does not ship". That refers to repository history rather than what the code does. The comment should instead explain why the fonts are needed: the designer reads them, so the tests write them.

The setup in Entorno writes the configuration file and points dat_empresa at 127.0.0.1 with NumReintentosComunicaciones=1. It then creates a Fonts folder under Carpeta and calls EscribirFuente for three sizes, producing F_7x11.fnt, F_9x14.fnt and F_12x17.fnt. The comment justifies this step by a past state of the repository. That wording goes stale and tells a reader nothing about why the files must exist at test time.

I am rewording only the comment so it states the actual dependency: the designer reads these F_*.fnt files, so the environment writes them for the tests. I could also drop the comment entirely, but the Fonts step is not obvious next to the database and config setup, so it is worth keeping. No behaviour changes. The folder, file names and sizes stay the same, so no test needs adjusting.